Our gameplay scripts are full of redundant casts that make simple statements hard to read. Examples include `(Camera.main.GetComponent<SpectateCamera>() as SpectateCamera)`, `((UnityEngine.Behaviour) this).enabled`, and `(bool)(UnityEngine.Object)(X) GetComponent(...)` checks. Please strip the noise so each line reads like ordinary Unity C#. Behaviour must stay exactly the same, including respawn, spectating, menu pausing and the collision and damage handling, because these scripts are maintained by hand and the clutter hides the actual logic.

In InGameMenu, the generic `GetComponent<SpectateCamera>()` already returns a SpectateCamera, so wrapping it in `as SpectateCamera` does nothing. The same holds for `GetComponent<PlayerMovement>()`. `.renderer` is already typed as Renderer, so `as Renderer` adds nothing either. I can drop each wrapper and access `.enabled` or `.movementType` directly. The semantics are unchanged: the `as` to the same type never yields null where the original didn't, so any null case behaves as before.

The same pattern runs through the other scripts. `((UnityEngine.Behaviour) this).enabled` and `((UnityEngine.Component) this).transform` can become plain `enabled` and `transform` inside a MonoBehaviour. The existence checks like `(bool)(UnityEngine.Object)(PlayerStats) GetComponent(typeof(PlayerStats))` can lean on UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. That is the same truth value as the cast chain.

I'll leave the casts that are needed. Where the untyped `GetComponent(typeof(...))` result is stored or has members accessed, the cast has to stay. In AttackBox I also want to drop the `(float)` on `damage` passed to the RPC, but that is only equivalent if `damage` is already a float. I need to check its declaration, because the RPC argument type must match the TakeDamage receiver.

No new tests make sense for a pure cleanup. A smoke check should confirm three things: death switches to the spectate camera, respawn disables it, and pausing freezes PlayerMovement.